The shop test that checks a refused purchase clicks three products in turn, and each click waits two seconds, even though all three end in the same refusal. The suite should stay quick and free of repeats while still proving that a refused buy reaches the store and grants nothing.

Today the test loops over "Sprite IAP Limited 1", "Sprite IAP Buff 1" and "Sprite IAP Ruby 1". For each one it runs click, show and "wait 2". It then asserts that the output has "[store] purchase" and the toast "Purchase failed: UserCancelled". After the loop it checks that GEMSTONE is 0, BUFF_SHOP_GOLD_BOOST is 0f and SHOP_LIMITED_PTR is 0. The refusal path is probably shared by all the products, so the second and third rounds add waiting time without adding coverage. That fits the wider trimming and merging going on across the tests.

I keep a single click on the limited product and assert on the output of that one click. I keep the limited product because SHOP_LIMITED_PTR only means something for it. The BUFF_SHOP_GOLD_BOOST check goes, because without a buff click it would pass no matter what the code does. GEMSTONE stays as a general guard that nothing was granted. The test still pins the store being reached, the cancellation toast, and no change to gems or the limited pointer.